The silencer models open the Fenrarix silence database with a connection string that carries a password. The value is only a placeholder, so against a plain, unencrypted database file the lookups for prices, weights and codes do not work. They should open the file at the given path with no password, so selection runs and can be tested.

In this file both database reads build their connection string the same way: "Data Source=" plus Silencer.PathToFenrarixSilenceDb plus " ;Password=DB_PASSWORD;". One is the slvskainos lookup filtered by a, b, c, n and h. The other is the loop that reads every slvskainos row and writes SLVS_weights.txt. DB_PASSWORD is not a real secret, and the STS and SLHS models use other placeholder texts for the same thing. The password part is probably what stops these queries from running against the plain file. The fix is to drop it and keep only the Data Source. I don't want a shared password setting, because nothing says the file is encrypted.

The same edit goes into the STS and SLHS models, including the AxCodes query and the STS_weights.txt writer. Each early return for an empty path stays in front of its connection, so that case does not change. A selection test should build each model's parameters and selector, call GetSilencersList, and check that silencers with ErrorCode.NoError come back. The test should rely on these reads reaching the database.